A frame visualisation element whose list of screens is empty fails when it is painted, because it looks up a current screen that does not exist. It should instead draw its placeholder frame, the same as it does when no screen can be shown. Frames with no configured screens must render and not break the visualisation.

When Toggle.IsEnabled is false, the VisuElement paint path checks whether the currently shown child is valid so it can stop early. It guards only that ChildElements.Elements is not the null object. It then indexes Elements with GetCurrentElementIndex(GlobalContext) directly. If the frame has no screens, or the index falls outside the list, that lookup reads past the end. I'd rather have an out-of-range index simply mean "no valid child" than clamp it or add a separate empty-list branch. That way painting falls through to the normal placeholder drawing.

So I'll add bounds to the same condition: the index must be at least 0 and below ChildElements.Level. These go before the element access, so short-circuiting protects it. Calling GetCurrentElementIndex several times looks harmless, though I should confirm it has no side effects. The test builds a "visufbframe" with an empty IVisualisationIEC array and index 0. It asserts that the placeholder colour 0xFFD4D0C8 fills the area from 98,98 to 102,102.